The code that spawns player items when an item type is chosen still matches on bare numbers (0 for the robot, 1 for the missile sentry, 27 for the shield, and so on), and the present-spawning path checks for 0 the same way. The project already keeps named item IDs elsewhere, so these literals can quietly drift from the real definitions and are hard to read or audit. I want these checks to use the shared item identifiers, so every robot, sentry, satellite sentry, mine, box, girder, satellite and shield still spawns exactly as it does today.

Right now the player-item branch of the spawn switch in SceneManager picks what to build by raw integer cases. Case 0 creates the rocket-man robot if bRobotCreated is false. Cases 1, 3, 5, 2, 4 and 6 call Sentry with indices 0 through 5. Cases 17 to 22 call SentrySat with 0 through 5. Cases 11, 12, 9, 7, 10 and 8 call Sentry with 6 through 11, and cases 25, 23, 26 and 24 call SentrySat with 8 through 11. Case 15 builds building 0 and case 16 builds building 1. Case 14 calls CreateMine, 13 calls SataliteDetect, and 27 calls CreateShield. Separately, CallPresent starts the CreatePresent coroutine only when iItemYypeId equals 0.

The problem is that the mapping from IDs to items is not written down here. It lives in TowerDefenceVariables, and this file repeats it as bare numbers. The order is not even monotonic: missile is 1, missile3 is 2, lazer is 3. That makes a wrong case easy to miss, and any future renumbering would break spawning silently. I want each case to name the identifier it means, such as iRobotID, iSentryMissileID or iSatSentryHoming3ID, so the switch reads as a table of item to spawner.

I am reusing the existing TowerDefenceVariables identifiers rather than adding a local enum or a second set of constants inside SceneManager. A second copy would just bring back the drift problem. This only works if those members are compile-time constants, because C# switch labels need constant expressions. If any of them is a static readonly field or a property, this will not compile, so I need to check how each one is declared. The compiler also rejects duplicate case labels, which gives me a free check that no two of the referenced IDs share a value.

The main risk is a silent behaviour change. Each named constant has to equal the literal it replaces, or items will spawn as the wrong tower. Before swapping each label I need to confirm the pairing against TowerDefenceVariables: iSentryMissile3ID must be 2, iSentryHomingID 7, iSentryHoming3ID 8, iSentryBeamID 9, iSentryBeam3ID 10, iSatSentryHomingID 23, iSatSentryBeamID 25, iBoxID 15, iGirderID 16, iShieldID 27, and so on. The default branch stays as it is. So does the special robot logic under the robot case, including the bRobotCreated guard.

In CallPresent, the comment says "asteroid" next to a check that will now read iRobotID. The present path has always keyed on 0, which is the robot's number. I am keeping the behaviour identical and comparing against the robot ID. Why the comment says asteroid is unclear, and I am not changing what the branch does. Other places that still compare item types against literals probably exist elsewhere in the file or project, and they are worth a look later. This change stays limited to these two spots.

A test should pin down the full mapping. For every item ID the switch handles, spawning should call the same spawner with the same index as before. For example, iSentryLazer3ID should lead to Sentry(4), iSatSentryPlazmaID to SentrySat(2), iMineID to CreateMine, and iShieldID to CreateShield. An unknown ID should still fall through to default. CallPresent should start the present coroutine for the robot ID and for nothing else. Asserting the constants' numeric values directly against the old literals would also catch any mismatch early.